The additional-services call to the PAC is broken: it just throws NotImplementedException. Callers need to send a free-form request (for example a "consulta") for a document's RFC and type and get the PAC's reply back. That lets them query what was stamped for a taxpayer.

AdditionalServicePAC in AdditionalServicesPAC throws NotImplementedException, so nothing that reaches it can work. The stamping proxy has getStamp but no operation for additional services, so I'm adding an additionalService SOAP method that takes rfc, documentType and request and returns a string. In this method I read the document's "type" and "rfc" parameters. I pick the PAC URL the same way stamping separates document kinds: URLNominas for payroll, URLRetenciones for withholding, and URLAdminPAQ for everything else. I read it from the Fiscal/AppSettings configuration rather than hardcoding an endpoint, so the request goes to the same PAC that stamped the document.

For edge cases, a missing type defaults to an empty string and falls through to URLAdminPAQ. The match is a case-insensitive contains check. A missing rfc is passed through as-is, and the PAC decides what to do with it. A test should stamp a factura and check that the reply for that RFC contains its uuid, and that an unrelated RFC gets an empty "Timbrados" list. The example console needs an "additional" command.